When a dynamic tool tree inserts items and something throws partway through, the bar manager is left stuck in update mode, so the toolbar UI stops refreshing. Separately, loading bar definitions from XML crashes on child nodes that are not elements, such as comments or whitespace. Both paths should survive these cases.

In the dynamic insertion path, when toolTree is non-null and IsDynamic, the code calls _BarManager.BeginUpdate(), does the positioning work (the branch for prevoiusId being null places the item in front of the first one, plus the other cases), and then calls EndUpdate() at the very end. If anything in between throws, EndUpdate is never reached and the bar manager stays suspended. The fix is to wrap the body in try/finally so EndUpdate always runs. I am keeping the existing indentation of the inner block so the structure stays easy to compare. Catching and swallowing the exception is not what I want, because the caller should still see the error.

In the XML loop, each XmlNode is cast with "as XmlElement", and elem.Name is used right after without a check. Comment, text or whitespace nodes turn into null and cause a NullReferenceException. Skipping the null case with continue keeps SetDynamicProperty limited to real elements. Two tests would cover this: one where the XML contains a comment among the property nodes and still loads, and one where the insertion throws and the bar manager is no longer in update mode afterward.